The code that snapshots the popup WebView list under a lock currently uses a hand-written Monitor.Enter/Exit pattern with a lockTaken flag and a finally block. It is verbose and harder to read. It should use the idiomatic locking form while keeping the same behaviour: copy only under the lock, await outside it.

Right now the method builds a candidate list. It starts with the current WebView when one exists. It then takes the monitor on _appPlusPopups and walks the list from the end to the start, adding each popup that is non-null and not disposed. The lock is released in a finally block that checks lockTaken. The awaits happen later, in the foreach over candidates, after the lock is released. The comment already says why. The manual Monitor.Enter(ref lockTaken) plus finally is exactly what the C# lock statement compiles to, so the hand-rolled form adds noise without adding any guarantee.

I'll replace it with lock (_appPlusPopups). The copy stays inside the lock, and the order and the null/IsDisposed filter stay unchanged. I'll reword the comment to say "a lock" rather than "a Monitor lock." The compiler rejects an await inside a lock block, so that rule is now enforced rather than only documented. The using directive for System.Threading may no longer be needed here, which is worth a check. Behaviour is unchanged, so a test only needs to confirm that disposed and null popups are still skipped.